When an agent's settings fail validation, the host still goes ahead and creates and starts the agent. In practice this can end in an exception instead of a clear report. Because the validation messages are only printed after the run finishes, a user may see a stack trace and never the message that explains what is wrong. I want the host to print each validation message on stderr as "validation: …", leave the agent uncreated, print nothing on stdout, and exit with a non-zero code. Callers of the run API should also be able to tell that the agent did not start.

Right now `Start` builds the agent, reads the template into `Parameters` and stores what `agent.Validate` returns in `ValidationMessages`. It then builds the configuration and calls `agent.Create` and `agent.Start` whatever validation said. `Run` calls `Start` and goes on to batches, polls and the wait. `Main` prints the validation messages only after `run.Run()` returns. An existing test expects `Start` to throw for a model whose inputs don't match, so an invalid configuration probably fails inside `Create`. That means the host's exception escapes before the messages are printed, and the user never sees the explanation.

My plan is for `Start` to return a bool. If `Validate` reports anything, `Start` writes each message to stderr and returns false without creating or starting the agent. `Run` passes that result through and skips batches, polls, wait and `Stop`. `Main` returns 1 when `Run` returns false. I'll print inside `Start`, where validation happens, so the "validation: " lines come out before anything else can fail. An exception that carries the messages would also work, but then the host would be back to printing an exception, which is exactly what the new test forbids. `Main`'s own printing loop goes away so messages aren't printed twice.

There are a few edge cases. `Validate` might return null, so I'll treat that as an empty array before checking `Length`. If validation fails, the agent instance has been made with `Activator` but is never created, and because `Run` returns early, `Stop`/`Destroy` isn't called on it. `Errors` aren't printed on the failure path. That seems fine, because the agent never ran.

Tests should check the following. The model test changes from expecting a throw to asserting that `Start` returns false, and that `ValidationMessages` still holds "Error 1: Model does not have input Alc (String)". A host-level test runs a listener job with an empty identity. It checks that stderr contains "validation: Error 1: Identity must not be empty.", that stderr contains no "Exception", and that stdout is empty.